When a script turns off view redraw and the run then restores it, the viewports are re-enabled but not redrawn, so they can stay stale after the script finishes. Restoring redraw at the end of a run should also refresh the views exactly once.

The platform test runs a Python script that sets `RhinoDoc.ActiveDoc.Views.RedrawEnabled = False`. It then checks three things: the run is recorded as a single closed undo step named after the file, `RedrawEnabled` is back to true, and the active viewport is still "Perspective". That shows the host turns the flag back on after the run. The test does not check whether the views are actually redrawn afterward. Turning the flag back on by itself probably leaves the display showing whatever the script's changes left behind.

I want the host's post-run cleanup to issue exactly one redraw when it restores redraw, not one per view or per change. I also still need to look at whether the host redraws on every run or only when redraw was off; the test only covers the case where it was off. The test should record `doc.Views.RedrawCount` before the run and assert that it is exactly one higher afterward, which catches both a missing redraw and a duplicate one. This relies on the test host's views counting redraws, so that stub needs to expose the count.